The startup code in the client has accumulated clutter that makes it harder to read than it needs to be. Main keeps a local folder variable that is assigned but never used. There is a redundant cast when the profile form is run, and a comment still says the app folder comes from the assembly's CodeBase. The goal is tidier, accurate code with identical behaviour.

Main sets a local foldername in both branches of the Global.AppFolder check, but nothing later in Main reads it. So the only effect that matters is that Global.AppFolder gets filled from Path.GetDirectoryName of the executing assembly's Location when it is null or empty. I can assign that directly and drop the else branch and the local. Application.Run already accepts a Form, and SelectProfile is one, so the explicit cast does nothing. The comment above the earlier method says the folder comes from CodeBase, while the code in Main uses Location. I'll reword it to say "location" so it doesn't mislead.

The same cleanup applies to the profile-selection file, which has the same unused-local pattern, and to several redundant casts elsewhere. Those belong to the same sweep. The behaviour to pin down is this: a preset Global.AppFolder still takes precedence, an empty or null one is still derived from the assembly location, and the profile form still opens.